When the exam cell settings are opened or the college changes, several sections come up empty or stale: passing-minimum lines, moderation mark, fail grade, maximum external mark, exam application, finance year and headers, and exam month. Administrators cannot see what is already saved before they edit it.

This refresh routine already re-runs the change handlers for drp_edulevel, drp_edu and ddlminicamode, then calls binddegree and BindExamYear1. The newer level pickers (ddlmarksheetadd, ddlmodedu, ddlfialedu, DropDownList1) are now filled from the same level dataset, but nothing fires their handlers. So the values that depend on them, such as txtmodmark, txtfailgrade and the passing-minimum spread, stay blank until the user changes a dropdown by hand. The exam application check, finance year, online headers and exam month are not reloaded here either.

I will follow the pattern the routine already uses and invoke the existing handlers after the level lists are bound, rather than copy their logic. I will call BindExamMonth1 right after BindExamYear1, because the month list probably depends on the year. The moderation and fail-grade handlers probably read the selected batch as well, so I still need to check that the batch list is filled before they run, and that each handler copes with an empty level list. Tests should pin what a fresh open shows: the stored passing-minimum value in the grid, an empty moderation mark for 2024/UG, and "RA" for fail grade.